Undoing an "add model" step in the editor can remove the wrong model. Right now it always deletes whatever model sits last in the scene's list. If other models were added later, or this one was deleted and then restored, another model disappears. Undo should remove exactly the model that step created. The undo and redo buttons should also show correct availability after each action.

Right now AddCommandSetting.Undo takes VirtualObjectManger.Instance.GetVirtualObjects() and deletes list[list.Count - 1].gameObject. That is only right while the added model is still the last entry. Several adds followed by undoing an earlier one, or a delete and undo that puts a restored model back at the end, make it remove the wrong object. I want the command to remember its own entry. In the AddVirtualObject callback I look it up with FindLast, matching vo.gameObject == go, and Undo deletes virtualObject?.gameObject. The null-conditional covers an undo that runs before the callback has fired.

An entry that gets deleted and restored needs more work. DeleteCommandSetting's undo currently builds a new VirtualObject, so my stored reference would still point at the old gameObject. I make it reuse m_VirtualObject and set a new gameObject on it. I also fire both UndoStateChanged and ReverseUndoStateChanged after each push and undo. A test should cover two adds then undo of the first, and add, delete, undo-delete, undo-add.